The store panel's price setup is hard to follow. The local price strings are numbered out of step with the text fields they fill, so price2 lands in priceText1 and price3 in priceText5. Several other screens also use vague local names such as tmps, itemss, a and m. The names should match what they hold so each field can be checked at a glance. Nothing on screen should change.

Today the store panel declares five empty price strings and fills three of them only when GameManager.storeInitOk is true. It puts GetPrice("3") into price2, GetPrice("1") into price4 and GetPrice("kbyl_ads") into price3. Then it assigns them crosswise: priceText1 gets price2, priceText2 gets price1, priceText3 gets price5 and priceText5 gets price3. The output is right, because row 1 shows product "3", row 4 shows "1", row 5 shows the ads product, and rows 2 and 3 stay empty. But you have to trace each name to see that, and it is easy to "fix" the wrong pairing.

I want each local named after the field it fills, so priceN goes to priceTextN. That means storing "3" in price1 and the ads product in price5, and leaving price2 and price3 empty. I am choosing a rename over reordering the assignments because the number then tells the reader the destination directly. The comments already describe the intended mapping. In the same pass I am giving other loosely named locals clearer names: the inventory arrays, the deadTimer value, the scene folder path, and the shop panel's empty price strings. I am also dropping an unused string in messageBox. None of this should change behaviour. A test should check two things. Before the store is ready, all five price texts are empty. Once storeInitOk is set, priceText1, priceText4 and priceText5 show the prices for "3", "1" and "kbyl_ads", while priceText2 and priceText3 stay empty.